Several places in the app use throwaway local names such as `obj` and `ttt` for values that each have a clear meaning: a filter snapshot, a picked name or title, a notification, a remaining time span. Readers have to trace each use to learn what it holds. Give these locals names that say what they hold, and leave behavior exactly as it is.

In the filter popup's save handler, a new FindMasjidFilter is built from the view model's Maximum, the selection flags and Jamatime. It goes to DoneAction if there is a subscriber, and then the popup closes. The local is called `obj`, which tells the reader nothing about what it carries. The same pattern shows up elsewhere: picker Search callbacks take `obj` when it is really the picked name or title, notification loops iterate `obj`, and the remaining-time span is `ttt`. The fix is a pure rename to `filter`, `pickedName`, `pickedTitle`, `notification`, `app` and `remaining`.

I'm renaming rather than restructuring, for example switching to an object initializer for the filter. That keeps the change trivially reviewable and behavior identical. That includes the existing quirks the comments describe, such as a throwing subscriber skipping the close, and null lookups only being logged. Each rename is local to its method or lambda, so nothing outside needs to change. Beyond a successful build, existing tests should pass unchanged. If a test exists for the popup, it should still see the same snapshot values passed to DoneAction.